A GarsavikLogin that is serialized to a string and deserialized again loses its UTC timestamp: the timestamp comes back with Kind Unspecified, and ToDictionary's UTC conversion then treats it as local time. Round-tripped logins should keep their UTC instant and Kind Utc, so the time is not shifted.

Right now DeserializeGarsavikFieldsArrayFromString takes the fifth ';'-separated part and calls DateTime.Parse with only the invariant culture. A string with no offset marker therefore parses to Kind Unspecified. The doc comment already admits that ToDictionary then converts it as if it were local time, so a login that started in UTC drifts by the machine's offset. I want to parse with AssumeUniversal combined with AdjustToUniversal. AssumeUniversal alone would return a local-kind value. The pair reads an offset-less string as UTC and leaves Kind Utc. If the string does carry an offset, it is normalised to UTC too. I also need to rewrite the doc comment so it says the timestamp is read as UTC.

The test should round-trip a login through SerializeGarsavikLoginToString and back. It should assert that the result has Kind Utc and the same timestamp. Equality alone would not catch the problem, because DateTime comparison ignores Kind. Both checks are needed. The serializer's format probably matters here, and I should check that it keeps seconds, or the equality check would fail.